In the input dialog, some group boxes show or hide rows depending on the current position, for example the foundation eccentricity fields that only apply to one plate type. When rows are hidden, the rest of the group box contents do not stay neatly packed at the top, and the layout looks unsettled. Also, the y-eccentricity field stays visible for plate types where it does not apply, while its x counterpart is hidden. The remaining fields should stay compact and top-aligned whatever is hidden, and both eccentricity fields should appear or disappear together.

The table layouts inside several group boxes (tableLayoutPanel5 for the shear values, tLP_Beta, tableLayoutPanel3 for the concrete and steel classes, and tLP_Abmess for the dimensions) are all docked with DockStyle.Fill at location 3,18 inside their parent. With Fill, each table takes the whole client area of its group box, so its rows are laid out against that full height. When a row is collapsed at runtime or the group box is resized, the space is probably redistributed over the remaining rows instead of leaving the controls where they are, so the fields drift apart or stretch. Docking these tables to Top instead lets each one keep its own height and stay anchored under the group box caption. I would rather not switch the row styles to absolute sizes across the board. That would touch many designer rows and could fight with the resize helper, which probably works by changing row heights.

The second issue is in the code that fills the controls from aktPos. TabRowResize is called for nTB_E_x with the condition PlattenArt == tPlatte.EF, but not for nTB_E_y, even though both values are filled right next to each other. So the y row stays visible for other plate types. It needs the same call with the same condition.

I still need to look at each group box's height and AutoSize settings. With Top docking, a table that is too short would clip its last row, and one with spare space now leaves empty room below it, which is intended. A check should switch PlattenArt between EF, BodenPl and the other types, and confirm that both eccentricity rows hide and show together and that the remaining fields in each affected group stay packed at the top.